The test classes each carry private copies of the same frame-driving helpers. ResumeTests has its own Run, RunUntil and Sortie, and these are word for word the versions in BattleTests. HomeTests has its own RunUntil, which matches the one in TutorialStartTests. The copies are free to drift apart: a fix to a timeout, a check or the drag sequence in one place quietly misses the others. I want one definition of each helper, shared by every test class that needs it, so battle and download waits behave the same wherever they are used. No test should change what it checks.

ResumeTests defines three private static helpers of its own. Run steps game.Session.RunFrame for seconds × 30 frames. RunUntil polls game.Do("show") and runs a second of frames between polls, failing with the screen dump once the stopwatch passes the limit, which defaults to 60 seconds. Sortie sends three taps that drag a character panel onto a position: OnDragStart, OnDragOver and OnDragEnd. BattleTests has the same three helpers, and its Run and Sortie are identical to these. Its RunUntil starts the same way with a Stopwatch; I'll still need to check the rest of its loop against this copy before calling them identical. HomeTests has a RunUntil that also asserts no "error " appears on each poll and runs 30 frames inline. That matches the purpose described in TutorialStartTests' comment about download bundles.

The copies exist only because the helpers are private to their classes. Nothing about resume or home tests calls for different behaviour; they drive the same battle and download screens. The fix is to make the canonical helpers visible inside the test assembly and point the copies at them. I'll make BattleTests.Run, RunUntil and Sortie internal, and do the same for TutorialStartTests.RunUntil. ResumeTests then calls BattleTests.*, HomeTests calls TutorialStartTests.RunUntil, and the local duplicates go away.

I considered pulling everything into a new shared helper class. That would mean deciding which RunUntil variant wins, because the home/tutorial one rejects "error " screens and the battle one probably does not. Merging them could change what the battle waits tolerate, or make downloads stop rejecting error screens. Keeping two owners keeps each caller's behaviour exactly as it is now. I'm choosing internal over public so the helpers stay within the test assembly.

On edge cases: ResumeTests already checks Assert.DoesNotContain("error ", shown) after its own waits. Switching to BattleTests.RunUntil should not lose anything, as long as that version's loop matches the local one; that's the check above. HomeTests moves to TutorialStartTests.RunUntil. I need to confirm that version still asserts no "error " while polling, so the transfer test keeps failing fast on an error dialog. Once HomeTests no longer uses its local helper, its Stopwatch reference may leave an unused import. That's harmless, but worth a look. RunUntil's default 60-second limit stays the same for every caller, since the shared signatures keep the parameter.

Besides the visibility changes, every call site in ResumeTests needs qualifying. That covers the resume flow after "tap Button02" and the battle setup in the data-building method, which includes the Run(game, 6) for the new-area notice and both Sortie calls. The HomeTests call waiting for "button OKButton" after InitialDownloadScene also needs qualifying. I'll search for any other bare Run, RunUntil or Sortie left in these two classes.

Testing needs no new assertions. The existing resume test should still reach "label QuestName: 渋谷 2", see "label DropCoin: 100G", and end with TotalGoldLabel at 10200. The home transfer test should still reach the OK button and the new player ID line. If all of them pass unchanged, the shared helpers reproduce the old local behaviour.